Filtering a date column in the grid's advanced filter (Ctrl+F8) does not behave correctly under Polish regional settings, and the "not equal" (<>) comparison should be available for dates. Picking a date column, choosing "<>" and a date should hide only the rows with that date. It matters because users on Polish systems cannot exclude a single day from a list.

The filter phrase is applied as a DataView-style row filter, so the date literal has to be culture-independent, in the form #yyyy/MM/dd#. A Polish date string such as 10.05.2024 would probably either fail to parse or match the wrong rows. I still need to check in the production code how the value from the date picker is turned into text, and whether "<>" is included in the operator list for DateTime columns. Both probably need fixing there, so the phrase comes out as "[Data]<> #2024/05/10#" whatever the current culture is.

For the test, I am adding a second, separate BriralorGrid to the existing filter test. It is bound to a small DataTable with an int Id and a DateTime Data column, holding 10 and 11 May 2024. I drive the real Ctrl+F8 path through the Uzytkownik helper. On the first AdvFilterForm row I set the field, pick operator index 9 ("<>") and set the date, then press OK. The test checks two things: the exact m_strFilterPhrase text, and that only the row with Id 2 remains. Together these cover the literal format and the operator's meaning.